`CreateTextOutline` in `GameplayInterface` takes its source object through a parameter called `gameObject`. Inside the method it is hard to tell whether `gameObject` means that argument or the interface's own object. The local renderer variable is named after it too, which adds to the confusion. This makes the method easy to misread and easy to break when edited.

The names should make it obvious that everything is read from the text object passed in. The doc comment should match. How the outline is built, and the null result, must not change.

Right now `CreateTextOutline` takes a `GameObject` argument named `gameObject` and returns null when it is null. Otherwise it does the following:
- creates a child named after it with "Outline" appended, parented to its transform;
- sets local scale to one and local position to (-thickness, -thickness, thickness);
- copies its layer;
- if it has a `TextMesh`, adds one to the child with the anchor, font and given color copied over;
- when both it and the child have a `Renderer`, copies the material, reflection probe usage, shadow casting mode, receive-shadows flag and light probe usage.

The logic is fine. The naming is the problem. `GameplayInterface` is probably a `MonoBehaviour`, so it already has an inherited `gameObject` member. The parameter hides that member for the whole method body. A reader sees `gameObject.transform` and `gameObject.layer` and has to stop to work out which object is meant. A later edit that drops or renames the parameter would still compile, but it would quietly use the interface's own object. The local `gameObjectRenderer` repeats the same ambiguity.

I'll rename the parameter to describe its role, as the object the outline is based on, and rename the local renderer to match. I considered keeping the name and writing `this.gameObject` wherever the member is meant. But the method never wants the member at all, so that adds noise without removing the trap. Adding comments would leave the hidden member in place. I'll also update the doc comment, which names the parameter when it describes the null case.

Every use inside the method has to move to the new name. The outline's name, parent, transform values, layer and the copied `TextMesh` and renderer settings stay exactly the same. The method only reads from the argument, apart from parenting the outline under its transform.

Positional call sites are unaffected by the rename. Any caller that passes the argument by name would stop compiling, so I still need to search the project for a named `gameObject:` argument to this method.

A test should pin down that behaviour is unchanged:
- a null input returns null;
- for a `TextMesh` source, the child is named with the "Outline" suffix, is parented to the source, sits at (-t, -t, t) with unit scale, shares the source's layer, and copies anchor and font while using the given color;
- the outline's renderer gets the copied material and shadow and probe settings;
- for a source without a `TextMesh`, the outline is an empty transform with no renderer.